The shield-box test only checks that the box sends an orb and grants the shield. It sets the box type by hand instead of the way a scene does. It never checks that the shield then does its job: taking a hazard's hit in place of the player's petals, with a visible hit effect.

Right now the test stages a plain ItemBox and then pokes FPItemBoxTypes.BOX_WATERSHIELD into the first active box's itemType. That skips whatever path a scene uses to configure the box. I'd rather the staging string carry the property, as in "ItemBox@300,-296:itemType=BOX_WATERSHIELD", so the box is built the way a level builds it. That probably means the stage helper needs to parse and apply a trailing property assignment onto the spawned object, including enum values by name. I still need to check whether the helper does this already or needs extending.

The second gap is that getting the shield proves nothing about absorbing damage. At the end I'll simulate a hit the way hazards deal it, by setting player.healthDamage to 1 and running a frame. The test should then pin shieldHealth at 1 and health at 7, the petals untouched, and require an active ShieldHit effect. The hit goes through the player's own damage handling rather than a direct call, so the shield-absorption branch is what gets exercised.